The update routine is cluttered with casts that do nothing. The check for whether the server's file list is the very same object as the local copy casts both sides to object, and one read-length calculation casts the buffer length to long. These make the code harder to read and suggest subtleties that aren't there. Remove the noise without changing how updates behave.

In the updater's main flow, `remote` and `local` are compared three times through `(object)` casts. One comparison builds the "unchanged on the server" log suffix, and two guard `RemoveObsolete` and `SaveLocal`. The intent is a plain reference check: the loader probably hands back the local instance when the server copy hasn't changed. The casts only matter if the manifest type overloads `==`. So before dropping them I need to confirm that this type declares no `operator ==` or `!=`. If it did, the bare comparison would switch to value equality and could wrongly skip or force the obsolete-file cleanup and the local save. If there is no overload, `remote == local` compiles to the same reference check and reads more clearly. I'll do all three sites together so the checks stay consistent.

In the hashing loop, `Math.Min((long)buf.Length, left)` has a redundant cast. With `left` being a long, the int argument widens implicitly and the `Math.Min(long, long)` overload is chosen either way. The `(int)` narrowing of the result has to stay, because `Read` takes an int count. A test should cover both cases: an unchanged server manifest must still log "(unchanged on the server)" and must not rewrite the local copy, and hashing a resource larger than the buffer must still read it completely.